Each background sync pass currently fetches two app-data tokens: one when it sends the queued ops and another when it fetches the snapshot. The account library asks the identity server for every token it hands out, so each pass makes a needless extra round trip to the identity server. That costs time and load on every pass. A sync pass should ask for its token only once and use it for both the send and the fetch. Other calls to the sync server, outside the pass, should still get a fresh token of their own as they do now.

Right now the pass body calls SendOutboxAsync and then FetchSnapshotAsync, and each goes through ServerAsync. ServerAsync builds the request and sets the Bearer header from TokenAsync every time it runs. So one pass that has queued ops asks for a token twice. The account library behind TokenAsync goes to the identity server for each token, which makes the second request pure overhead. It takes two calls in the same pass, close together, to pay that overhead twice. When the outbox is empty, SendOutboxAsync returns before calling the server, so that case costs only one token.

My plan is to get the token once at the top of the try in the pass, before the send, and hand it down. SendOutboxAsync and FetchSnapshotAsync each gain a string token parameter, and ServerAsync gains an optional token that defaults to null. When a token is given it is used. When it isn't, ServerAsync falls back to TokenAsync as it does today. Every other caller of ServerAsync, such as the direct user-initiated calls that pass refresh: true, then keeps its fresh token without being touched. Those callers probably live elsewhere in the class, and a quick look should confirm none of them needs changing.

I also considered caching the token inside TokenAsync or on the service, with some expiry. The code gives no way to know a token's lifetime, and a cache would add shared state that has to be guarded under _gate. Scoping the token to one pass keeps its life short and plain. It also lives in a local variable, so nothing outlives the pass.

The first edge case is an empty outbox. The token is now fetched before the send even when nothing goes out. The fetch always happens anyway, so the count stays at one either way. The second is cancellation and failures. TokenAsync now runs inside the same try as the send and fetch, so an OperationCanceledException from it is caught by the existing when-clause. Any other failure reaches the same catches the send and fetch would have hit. That matches what happened before, when the token was fetched inside ServerAsync under that try. The third is expiry within a pass. The token is fetched immediately before the two requests, so it should not expire between them in practice.

The doc comment on ServerAsync now says it always takes a fresh token, so it needs rewording to say it uses the pass's token when given one and a fresh one otherwise. I'll also add a short comment at the call site saying why the token is fetched once. No other file needs to change.

A test should pin the count. Stub the token source with a counter and run one pass that has queued ops and then fetches the snapshot. It should see exactly one token request, and both the ops POST and the snapshot GET should carry that same Bearer value. A second check should make a non-pass call, such as a change that triggers a server call, and confirm it still asks for its own token. A third should cancel during the token fetch and confirm the pass ends quietly without stalling.